The room test files repeat the RoomTestHelpers and GameTestHelpers class names in front of nearly every helper call, such as ContinueInto, Set, Use, Find and Record. This makes the tests noisy and harder to read as player steps. The tests should read cleanly and keep exactly the same behaviour.

In KeyTests, every helper call goes through the full class name. RoomTestHelpers.ContinueInto loads Room_09 with a lambda that calls RoomTestHelpers.Set on m_KeyRoomUnlock, and then RoomTestHelpers.Use("m_Key") follows. The same prefixing runs through WildRoomsTests, CorkShotTests, TrapTests and MineRoomsTests. The prefixes carry no meaning in the test body and push the lines long. A using static directive for RoomTestHelpers at the top of each file lets the calls drop the qualifier. Files that also call Find, Click or WaitUntil get using static GameTestHelpers as well. KeyTests only needs the RoomTestHelpers import.

I prefer this to a shared test base class or wrapper methods. It changes no behaviour and needs no inheritance. The risk is name clashes. With both helpers imported, an ambiguous name would stop the build, so I need to check that the two classes share no member names. Assert, StandIn and GameManager keep their own names. This is a rename-only cleanup, so no new test is needed. The existing tests should still compile and pass unchanged.